The surface-import form in the model builder no longer matches the current surface data source API. Creating and deleting data sources should work with that API, and each new source should appear exactly once in its surface's list so the data source picker stays correct.

Right now, bNew_Click builds a PointUtilities.SurfaceDataSource by passing both the Surface and the name "New DataSource" to the constructor. It then adds the source to Surface.SurfaceDataSources itself and calls Save(ErrorMessage). The delete handler also calls Save(ErrorMessage) after Delete. The import branches in the other form file are changing the same way: their two-argument constructor calls become single-argument, and their explicit Add calls are dropped. So the class now probably takes only the surface and registers itself in the surface's list. I still need to check that in the class. If it does, keeping our own Add would put the source in the list twice.

For bNew_Click I'll construct with just the Surface and set DataSource through an object initializer, so the default name is kept. I'll drop the manual Add and call the parameterless Save(). In the delete handler I'll swap Save(ErrorMessage) for Save() and keep the Remove-then-Delete order. ErrorMessage is probably unused afterwards; I need to check that before removing it. A test should confirm that "New" adds exactly one entry named "New DataSource" and selects it by DataSourceId, and that "Delete" removes it from both the list and the store.